The item jard memo service still carries the old Velrato prefix, while the services it works alongside (marble factory, invoice document posting, web requests, manufacturing batch, inventory valuation replay, invoice entry) are moving to the Sila prefix. The class should be renamed to match so the codebase uses one naming scheme. It also declares many constants that nothing uses anymore: status, source and filter names, chunk sizes, and several balance and recalculation SQL strings. These should go, so readers stop mistaking dead queries for live ones. Behaviour must not change.

Today the class is declared as the partial VelratoItemJardMemoService. At its top it holds a block of public string constants: the draft, approved and cancelled statuses, five source kinds, a set of filters, three auto-fill modes and a default memo book name. It also has private tuning constants (JardBaseDocumentType, SaveLineChunkSize, ReadinessSetChunkSize) and several SQL texts. Those texts compute item and slahia balances from TblFatoraHaraka, read book balances under UPDLOCK/HOLDLOCK from TblStoreItem and TblSlahiaDate, sum an item across all stores, and update a memo line during recalculation. As far as I can tell, only FilterUncounted, AutoFillUncounted, SchemaVersion and the SQL still in use (EngineItemDetailsSql, ItemAllowedSql, UndatedExpiryTotalsSql, the SlahiaDate-only movement sum, ExistingLineSql) are referenced. The rest is leftover.

There are two reasons for the change. The first is consistency. Sibling services are being renamed to the Sila prefix in the same pass, with call sites updated to match, for example SilaInvoiceEntryService and SilaInventoryValuationReplayService. A lone Velrato service would stand out. The second is clarity. A dead ItemStoreBalanceSql that repeats the ledger filter sits in the same file as a doc comment asking that the filters be kept in step. That invites someone to carefully maintain a query nothing runs, or worse, to wire it back in without thinking.

Because this is a Partial class, every other part of it must be renamed in the same change. In VB, a part left under the old name does not fail to compile. It quietly becomes a second class, and its members vanish from the renamed one. I'll search the project for every Partial declaration of VelratoItemJardMemoService and every qualified reference to it, including the cache-keyed readiness code further down this file and any forms or web handlers that call in. Only the service classes get the new prefix. Result and preview types such as VelratoInvoicePostingResult and VelratoInventoryValuationPreview keep their names in the sibling files, so I won't touch similarly named types here either.

I could keep the removed public constants marked Obsolete, or leave a thin Velrato-named forwarder for callers. I'm not doing either. A forwarder keeps both names alive indefinitely, which defeats the point. The constants are public, but I believe their only consumers are inside this project, and the compiler will tell me if any remain. If some form or report does turn out to use, say, StatusApproved or SourceExcel, I'll keep that one constant rather than inline its string. The values must stay identical, because they are probably persisted in memo rows.

For edge cases, I need to be careful with strings that look alike. FilterUncounted and AutoFillUncounted both equal "Uncounted" and both stay. I must not fold one into the other. The locking book-balance queries are the ones most likely to have been used by a save path through reflection or a shared helper, so I'll grep for their names as text, not only rely on the build. MemoBookDefaultName holds Arabic text. If a setup script creates the memo book by that name, the script needs a check too.

Most of the verification is the build: a clean compile with no remaining Velrato-prefixed reference to this service. Beyond that, the existing memo flows should still pass unchanged: creating a session, auto-filling uncounted items, the item-allowed check and the existing-line lookup by slahia date, including the null-date branch. A small test that FilterUncounted and AutoFillUncounted still return "Uncounted" would catch an accidental edit to the values that remain.